Throughout the view-set business code, and in the pages and helpers that use it, services are fetched from ServiceFactory.getService() without saying which service is wanted. The requested service interface (IViewParameterService, IEnumService, IViewSetService and others) then probably does not come back, so creating, copying or configuring view sets and their parameter items fails instead of producing the expected rows. Every one of these lookups should name the interface it needs and get a working instance of it, so that page setup, copying and export run end to end again.

In this file every place that needs a collaborator does the same thing: it calls ServiceFactory.getService() with no argument and casts the result with "as" to IViewParameterService, IEnumService or IViewSetService. The methods then go straight on to call FindList with a parentID or idmenu filter, or getEnumItem with the fixed id "188EA9AF-F1F1-4E41-8BFD-5EED2D978A98", or getEnumItembyEnumNameItemName with "ParameterType". Nothing checks the result of the cast. The private GetEnumItem helper near the end follows the same pattern with GetEnumItems.

The cause is probably that the factory resolves by type and a call that names no type cannot return the right instance. With "as", a mismatched or empty result becomes null silently, and the first use throws a null reference with no clue about which service was missing. In another file, Init uses a direct cast of the form (IViewSetService)ServiceFactory.getService(), which would throw a cast error there instead. Either way the failure sits far from its real cause, so I want each call to state the interface it expects.

The fix I am choosing is to pass typeof of the same interface that each line already casts to. That keeps one obvious pairing per line between the requested type and the cast, and it leaves the local variable, the "as" cast and the calls that follow untouched. I could wrap this in a small generic helper, or hoist one enum service per method, since several methods fetch IEnumService inside loops or again after fetching it once above. I am not doing that now. A helper would add a new name that every caller in this project has to adopt, and restructuring the loops mixes a behavioural fix with refactoring. The lazy fetch around line 192, where enumservice is resolved only when it is still null, stays lazy. Only its argument changes.

The same pattern appears outside this file, so the change has to cover it there too. On the same page, GetItemList fetches IViewParameterService, the method between it and SetVoucherState fetches IIDEMenuService and IEnumService, and SetVoucherState fetches IAccountOptionService. The export helpers fetch IDTOPersisterHelper, IStdDbService and IBusOperationService, plus the fully qualified Ufida.T.EAP.Interface.IEnumService through Ufida.T.EAP.Aop.ServiceFactory, and there the typeof argument must use the same qualified name. The menu page fetches IMenuService in a field initializer, along with IVoucherService, IProcessService and IViewSetService. I will search the whole project for the parameterless call so that none is missed, because any caller I miss keeps failing in the same quiet way.

Some edge cases stay as they are, and I am not changing them here. The path near line 920 still dereferences the looked-up ParameterType code only when the value is non-empty, with no null check, and an empty FindList result in the copy routines still creates nothing. Those behaviours depend on the data and not on resolving the service, so they are out of scope for this task.

A test should pin down that each entry point gets a usable service. Creating a view set for a module with view parameters should produce parameter items. Copying page settings from a source voucher with existing view sets should create the copies and their DTOName items, with the enum code set from the fixed id. GetEnumItem should return the matching item for a known enum id and code. Running these paths and getting data back, rather than a null reference, is the signal that matters.